The AVI export code and the single-frame export code spread the sample header size, 28, as a bare number through every header read, bounds check, payload length, buffer offset and header copy. Media types (0 for video, 1 for audio) and the decoder selectors (2 and 3) are also bare numbers. This makes the sample layout hard to read and easy to get wrong when someone edits one spot and misses another. I want these places to use the project's shared, named definitions, with no change to what the export produces.

Today the export routine reads each sample by seeking to an offset, reading 28 bytes into headerbuffer, and parsing it with cSample.FromHeader. It then reads specialdatasize - 28 more bytes, either into samplebuffer or a fresh full-size audio array at offset 28, or into a fresh payload-only array at offset 0. The number 28 appears in the headerbuffer allocation, in every `result < 28` check, in the payload lengths, in the DecodeMPEGSample offsets, in the MemoryStream window over an MJPEG frame, and in the Buffer.BlockCopy that puts the header back in front of the audio PCM data. Media types are tested against literal 0 and 1, including the loop condition that keeps consuming audio samples. The two decoders are built with cMPEGDecoder(2) and cMPEGDecoder(3).

There is no bug here, but the header size is a fact about the sample format, not about this routine. Having it repeated dozens of times means a reader has to trust that every 28 means the same thing. The same holds for 0 and 1, which only the comments and the surrounding video and audio handling explain. I want cSample to own the header size, and the enums that already name subtypes to also name the media type and decoder kind.

I am choosing a constant on cSample, HEADERSIZE, over a local field or a per-method variable. The single-frame exporter has the same reads and checks, and a constant at the sample type lets both files say the same thing in one place. For media types I will compare against (short)MediaTypeEnum.VIDEOTYPE and (short)MediaTypeEnum.AUDIOTYPE, matching how subtypes are already compared through (short)VideoSubTypeEnum casts. For the decoders I will pass (int)VideoTypeEnum.MPEG2 and (int)VideoTypeEnum.H264. The MPEG-4 decoder being built from a member called MPEG2 looks odd. Before relying on it, I need to confirm that these members really have the values 2 and 3, and that VIDEOTYPE and AUDIOTYPE are 0 and 1. Otherwise this stops being a pure rename.

The edge cases are mostly about keeping every offset exactly as it is. Some reads go into samplebuffer at the header offset, while others go into a payload-only array at offset 0 and pass length specialdatasize minus the header size to DecodeMPEGSample. Mixing those up would shift data silently. The MJPEG MemoryStream window must keep starting after the header. The audio path allocates specialdatasize bytes, fills the payload after the header, and copies the header into the first bytes, so both numbers must stay consistent. The readbuffer of 8 bytes is unrelated to the sample header and stays as it is. The comments that mention the 28-byte header stay accurate as long as the constant is 28.

Beyond this file, the single-frame export path needs the same treatment: its header buffer, reads, payload length check, decoder construction and DecodeMPEGSample offsets. Any other readers of the media file probably repeat 28 as well and still need a look, though they can follow later.

For testing, the real guarantee is unchanged output. Exporting the same recording to AVI, with and without audio, should give byte-identical files before and after. The set should include an MJPEG start frame, an MPEG-4 or H.264 stream where skipped frames still feed the decoders, and an ADPCM audio track. A single-frame export should also match. A small assertion that cSample.HEADERSIZE is 28 and that the enum values match the old literals would catch any mismatch early.